After a black-box log plays to the end, pressing Play again does nothing useful; it should start over from the first frame. Playback progress also reports each frame's absolute stored time rather than time since the first frame. It should be relative, like the total time, so progress readouts stay within the total.

When playback finishes, `_currentFrameIndex` is left at `_frames.Count`, which is one past the last frame. `Play` does not reset it. It goes straight into computing the playback time range, so a second Play starts from the end and plays nothing. The simplest fix is in `Play` itself: if the index is at or past the end, set it back to 0 before computing the playback time range. I prefer this to resetting at the moment playback ends, because the end-of-log state probably still matters to the progress branch that handles `_currentFrameIndex == _frames.Count`.

The progress report builds `currentTime` from `_frames[_currentFrameIndex].Time / 1000.0`, the raw stored time. A log whose first frame is at 1 s therefore reports a current time far beyond `TotalTime`. Subtracting `_frames[0].Time` matches how `CurrentTime` and `TotalTime` are measured. A test should load a log, play it twice, and check that the frame count doubles and the state ends Stopped. It should also check that the first progress time is 0 and that every `CurrentTime` stays between 0 and `TotalTime`.